Several event handler names across the game's controllers are misspelled: OnFBLoginFiled in the social manager, OnRecieveNewCoin in the game panel, and OnBonusTimerStarded and OnDailyBonusTimerStarded in the bonus controllers. The typos make the code harder to search and read, and they invite copying mistakes. The handlers should carry correctly spelled names, and event behaviour must stay exactly the same.

In SocialManager, the handler registered for ESlotEvent.SlotEventFBLoginFiled is named OnFBLoginFiled. It is added in the same setup method that registers the other FB listeners and removed in the matching teardown method. When it fires, it clears the provider with SetProvider(null) if currentProvider is Provider.FACEBOOK. The sibling controllers have the same kind of typo in their handlers: OnRecieveNewCoin, OnBonusTimerStarded and OnDailyBonusTimerStarded. I am renaming the handler method to OnFBLoginFailed. I am not touching its body or the event it subscribes to. The enum member SlotEventFBLoginFiled has the same misspelling, but renaming it would reach into the event definitions and into every publisher of that event. I am leaving it alone here so the rename stays local to listener method names.

Every reference to the method has to change together. The AddListener and RemoveListener calls must pass the same method group, or teardown will probably fail to detach the delegate. In the bonus controllers, the direct calls such as OnBonusTimerStarted(null) also need updating. These methods could be referenced by name from strings or from inspector bindings, for example StartCoroutine-style names or SendMessage. That still needs a look before I commit to the rename, although the handler names are probably only used in code. A test should check that a failed FB login still resets a Facebook provider to null and that the listener detaches on teardown.